When a layer already has a definition expression and another filter is added, the combined SQL can be wrong. An expression like "(A) OR (B)" isn't wrapped, and the existing expression isn't grouped either, so AND binds unexpectedly. Combined filters should always keep their intended logic.

Right now the incoming definitionExpression is trimmed and wrapped in parentheses only when it doesn't already start with "(". That check is unreliable: "(a = 1) OR (b = 2)" starts with a parenthesis but isn't a single group, so it stays bare. When mapLayerDescription.DefinitionExpression is already set, the new one is appended with " AND " and the existing expression isn't wrapped at all. If either side has a top-level OR, AND takes precedence and the result filters the wrong rows.

I'll always wrap the incoming expression, dropping the StartsWith test, and wrap the existing expression when joining them. Redundant parentheses are harmless in SQL, while trying to detect whether an expression is already fully grouped means parsing it, which isn't worth it. The branch where the layer has no expression yet is left alone. Tests should cover OR expressions on both sides, including one that starts with "(" but isn't fully enclosed.